Nothing checks that running the fuel report in the whole-period min/max mode leaves the mileage report untouched for the same vehicle. Both reports work on the same loaded data, so a fuel pass that changes a stop's start or end time would corrupt the mileage figures without anyone noticing. I want a regression test that locks in the correct behaviour: one fueling of the right size, and mileage rows unchanged.

Fuel and Kilometrage both run against the same mobitelsRow. In the whole-period mode, which the test picks through FuelingMinMaxAlgorithm (probably the value 5), the fuel calculation works over a stop interval. It could easily adjust the stop boundaries on the KilometrageReportRow it reads instead of working on copies. I am not changing production code here. I only want a test that would fail if that kind of write-back happens. The fix for such a write-back, if one is ever needed, would belong in Fuel.

The test inserts its own setting row with a one-minute TimeBreak and fueling thresholds of 10, and assigns it to vehicle 8254. It removes the setting in a finally block so other tests keep their configuration. The trip's level steps from 100 to 150 at minute 15, so the fuel report should give exactly one row with dValue 50. I run Kilometrage first and record the InitialTime and FinalTime of the second row, which I take to be the stop. After running Fuel, I check that both times are unchanged and that Interval is still 19 minutes. Comparing the same row object before and after catches changes made in place.